The events taskpad in the email administration console misbehaves in several ways. If the message-events data fails to open, or the load throws, the grid is left half-initialised, the status bar is not cleared, and the view stays marked as loading. Adding a sender to the filter from a row with no EMAIL value can fail on the empty cell. The refresh timer also drops rows even when the grid holds fewer than the "show the last" count, and it can get stuck trimming. The grid should keep every row up to that count and recover cleanly from load errors.

The load path opens PP4_MSGEVENTS through a Data4 on the folder's Codebase. When errorCode is non-zero it shows frmDataError and returns at once, and the comment says plainly that this happens before EndInit and before Loading is reset. So the grid stays inside BeginInit, the status bar keeps its progress text, and Loading stays true. That probably blocks later refreshes or leaves the grid unpainted. The catch block further down, probably in the same method, has the same gap: it shows frmException and leaves that state in place. I will end both paths with the same steps a finished load is meant to reach: gridEvents.EndInit(), nudging gridEvents.Width by one to force a relayout, UpdateStatusbar("", 0), then Loading = false. In the catch block I wrap these in a check on Loading. The exception may come after the grid has already been finished, and calling EndInit twice or resetting the status bar again would be wrong.

The add-email-to-filter handler has no try block, unlike the IP handler. It relies on the menu item being shown only when the EMAIL cell is non-empty. That does not hold for every selected row, and a null Value makes ToString throw. Rather than wrapping the call in a try block, I only call AddEmailToFilter when the value is non-null and non-empty, so such rows are skipped. Exists then stays false for them.

The timer trim is the real bug. It uses a do-while, so once rodrl holds any rows it removes at least one row even when the grid is already under iShowLast. Each pass also removes rodrl[rodrl.Count - 1], the same row every time. If the grid still holds more rows than iShowLast after that first removal, removing an already-removed row probably does nothing, and the loop may never end. I will use a plain while loop that checks the count before each removal. It walks an index down from the end of rodrl, so each snapshot row is removed at most once, and it stops when the index drops below zero.

A test should run refreshTimer_Tick on a pad set to show the last 100 with a few events stored, and assert that every row survives; four rows should give four DataRows. Further tests could cover trimming past the limit, a failed Codebase open leaving Loading false, and the email action on a row with an empty EMAIL cell.